Connectivity scoring has no test for two edge cases. One is a destination whose result row has no journey time. The other is a destination whose category has no settings for the chosen accessibility type. A regression in either would go unnoticed.

I want a test that pins both down for PT scoring. The missing journey time must be recorded as out of reach. The category without PT settings must be left out of scoring but still listed in the details CSV with zeroed settings.

The connectivity score service takes result rows, the destination list and an accessibility type. It returns per-origin scores, each with per-destination details that carry a skip reason. A separate call, WriteConnectivityScoreMetadataToCsv, writes a details file that summarises categories. The existing tests nearby cover other calculators, such as the PVR calculator. As far as I know, nothing pins down how scoring treats a row with a null TotalJourneyTime, or a category whose PT item is unset. Those are exactly the cases that tend to slip, since a null time could be read as zero and counted as reachable.

I'll build two categories. "School" has only PT settings (Weight 2, Saturation 1, Catchment 30). "Shop" has only Car settings. Origin O1 gets a school row with no journey time and a shop row with TotalJourneyTime 5. Scoring for PT should produce a single origin score holding a single destination detail. The shop should be left out entirely, and the school detail's SkipReason should be "Time Catchment Exceeded". Using Single() twice asserts both the count and the content.

For the CSV, I'll write to a file under the test's temporary directory. I'll assert that one line reads "Shop: 1 destinations, Weight: 0, Saturation: 0, Catchment: 0". That pins down that categories missing the chosen mode still appear, with zeroed values, instead of being dropped or causing a crash. I'm assuming the exact line format from the current writer, so I should check the writer's output format before relying on it. The test resolves the service through AutofacDependencyInjector like its neighbours, and no production code needs to change.